The progress dialog's constructor, which builds the radial gauge, and its needle-value setter are cluttered with casts that do nothing. Nearly every property is reached through a cast to a base type such as Gauge, GaugeScale, LabelAppearance, GaugeScaleTickmarkAppearance or GaugeMarker. Colours are built from integers wrapped in byte and int casts, and needle numbers are boxed to object by hand. This makes the gauge setup hard to read and review. The code should be plain and direct, and the dialog must look and behave exactly as it does now: same scale, labels, ticks, colours and needle, and the same Cancel handling.

The constructor builds the radial gauge in steps. It sets the dial brush and the margin, adds numericAxis1 with an end value of 100, and sweeps the scale from 135 to 405 degrees. It then sets labels every 20 units at extent 65, major ticks every 10 from extent 85 to 95, minor ticks every 2 from 85 to 90 with a stroke element, and a red needle with Precision 1 and a starting Value of 95. Finally it adds the scale to the gauge and the gauge to ultraGauge1. Almost every one of these assignments reaches through a cast to a base class, for example ((GaugeScaleTickmarkAppearance)myScale.MajorTickmarks).Frequency or ((GaugeMarker)myNeedle).Value. The colours are written as Color.FromArgb(((int)(((byte)(189)))), …). The needle's Precision and Value are assigned as ((object)(1)) and ((object)(95)). The Value setter lower in the class also casts myNeedle to GaugeMarker before assigning.

None of this changes behaviour. It only adds noise. The member types already expose these properties, since the next lines use the same objects without casts, as in myScale.Labels.Orientation, myScale.MajorTickmarks.EndWidth and myNeedle.AllowDrag. Upcasting to reach a property the derived type inherits changes nothing. A byte cast of 189, 240 or 135 keeps the value, and the int overload of FromArgb is what gets picked either way. Boxing by hand to object gives the same result as the implicit boxing the compiler does when the property takes object. The casts inside Scales.Add and Gauges.Add are upcasts to the parameter type, so dropping them leaves the same overload in place.

I prefer removing the casts over other ways of tidying, such as pulling each appearance object into a typed local. That approach would restructure the designer-style sequence and make review harder. Simply dropping the casts keeps the order, values and comments as they are, so the result reads line for line against today's code. Other files in this cleanup follow the same pattern, dropping ToString() on the strings SettingsBase.GetItem returns and redundant float and uint casts. This file should match that.

There is one edge case I have to check instead of assuming. A cast to a base type only matters if the derived type hides a member with new. If the needle class or the labels and tickmarks appearance classes redeclare Value, Precision, BrushElement, Frequency or the extents with different types or semantics, removing the cast would bind to a different member. I still need to confirm in the gauge library's declarations that these are plain inherited properties. If they are, the casts add nothing. Precision and Value probably take object, so 1 and 95 still box as int. In the setter the incoming float still boxes as float, the same as before. If either property turns out to be typed differently, implicit conversion rules apply, and I need to verify that.

Nothing else in this file needs to change with it. The Value setter's message pumping and the Cancel behaviour stay as they are. Only the receiver expression of the assignment is affected. The callers that feed zp.Value from the zip progress handlers are being simplified in the same way, and they still pass a float.

A test, or a careful manual check, should confirm that the dialog renders the same. That covers the 270-degree sweep, the six labels from 0 to 100, eleven major ticks, minor ticks shorter than the majors, the grey colours at 189, 240 and 135, the red needle starting at 95, and the one-pixel margin. It should also confirm that setting Value moves the needle and that Cancel still becomes true during a running job. The build itself settles none of this, because a hidden-member mismatch need not show up as a type error or a changed overload.